The Pos caller-ID driver should save calls automatically when its save setting asks for that. Today it checks the "before ring" option instead, so a box set to auto-save does not save calls on hook off or when a line is dropped.

Today the Pos driver reacts to a "F" (hook off) message by raising `DVS.OnHookOffRise(line)`. It then calls `SaveCall(line)` only when `aplt.TelSave == enSaveState.BeforRing`. A second check, after the message switch, clears the line through `CIDR.CIDR_SaveLine(line, "", "")` when `Removeline` is set, and it also depends on `BeforRing`. Both checks should follow the automatic-save choice, which is `enSaveState.AutoSave`. That member is probably reached through `Calbevan.Feature.Base.CallerID`, so the file needs that namespace imported. I still need to look at whether other drivers test the same setting and whether `BeforRing` is used anywhere else.

I will switch both comparisons together so hook-off saving and line clearing stay consistent. The hook-on path and the other message cases stay as they are. A Pos job test with `TelSave` set to `AutoSave` should show that a hook off saves the call. It should also show that a removed line is cleared, and that neither happens under any other setting.